The login test only checks that the nickname appears and that the user is stored. It does not check that the viewing history is reloaded for the user who just signed in. If that reload broke, the test would still pass. Pin this behaviour down in the test, and tidy up the test file a little while at it.

LogInFromTheHomeTileStoresTheUserAndShowsTheNickname starts signed out and taps the home tile to reach LoginPage. It types the credentials and goes back. Then it asserts the nickname text, the persisted passport, and a single row in the user table. Nothing ties a login to VideoViewModel.Instance().HistoryVideos, though the history probably belongs to the user. I want the test to record the history collection before tapping the tile. After returning from the login page, it should assert that the collection is no longer the same instance. Reference identity with Assert.NotSame is the cheapest observable signal of a reload. Comparing contents would not work, because a fresh user probably has an empty history both before and after. The catch is that clearing and refilling the existing collection in place would fail the check. So this assertion pins down replacement rather than refresh. That seems to be what the login path does, but it still needs a look.

The check goes right after the nickname assertion and before CurrentUser is reset. That way it reflects the live login, not a reload from the store. Separately, `using System;` looks unused in this file, so I drop it. I also add a short comment on Register saying that it returns what the page displayed.